The resource stock widget in the GUI does not keep itself current. When an empire's treasury changes a resource amount, the displayed stock is not refreshed. A stock that was hidden because it ran empty therefore stays hidden after it refills. Separately, hiding a stock whose transform has no tooltip fails, even though the same transform works fine while the stock is shown. I want the stock to refresh when its own resource changes, and I want it to hide cleanly with or without a tooltip.

Bind stores the empire and fetches its DepartmentOfTheTreasury. It never subscribes to anything on that department, so DepartmentOfTheTreasury_ResourcePropertyChange never runs. The handler's condition also compares e.ResourcePropertyName with this.resourceName. The name that identifies the resource is probably on the event's ResourceDefinition, so I'll match on e.ResourceDefinition.Name. I still need to check that the event args expose it that way and that the two names use the same form.

The fix is to subscribe in Bind and unsubscribe in Unbind before the reference is cleared. Unbind can run when nothing was bound, so the unsubscribe needs a null check on departmentOfTheTreasury. I'd rather subscribe to the event than poll in Update, because the handler already limits refreshes to the stock's own resource. One edge case is Bind being called twice without an Unbind in between. That would probably subscribe twice and leave the first department attached, and the earlier part of Bind needs a look to see whether it guards against this. The handler only refreshes when the transform is Visible and Alpha is above zero. That is why the hidden branch sets Alpha to 0.005f and does not zero it: a hidden stock still reacts when it refills.

The hidden branch of RefreshContent writes AgeTooltip.Class, Content and ClientData without checking AgeTooltip for null. The shown branch does check, and its comment points out the mismatch. I'll add the same null check to the hidden branch and update the comment so it says both branches are guarded. Tests should cover three things. A treasury change for the stock's resource refreshes it, including after it has been hidden. A change for a different resource does not refresh it. A transform with no tooltip can be hidden without throwing.